When a quiz finishes, the result page learns the quiz id, attempt number, elapsed time and question count only from the "QuizCookies" cookie. Send these values to the result page in the redirect address itself, so it shows the right quiz's outcome instead of depending on cookie state.

Right now this finish path writes Qtime and other values into the QuizCookies cookie, sets a very long expiry, and redirects to FinishQuiz_Result.aspx with a bare URL. The result page then has to rebuild everything from the cookie. That is fragile: a stale or shared cookie can describe a different quiz or attempt. I'll keep the cookie writes so nothing that still reads them breaks. I'll add qid from lbqid.Text, Attempt from hide_Attempt.Value, time from the same rounded "00.00" value written to the cookie, and totalq from lbTotalQue.Text to the query string, each passed through the UrlEncode extension.

The other quiz pages need the same redirect. Some have a fixed attempt number, and the entry pages have to pass cid and Attempt into anotherQuiz.aspx. The result page also needs to read its values from the request, not the cookie; qtype is one case. Tests should check that the redirect carries all four encoded parameters and that the time matches the stored Qtime.